The EXIF metadata code no longer builds against the current ImageGear enum and format names. It still refers to identifiers such as EXIF_INTEROPERABILITY, EXIF_GPS, ImGearFormats.TIF and upper-case EXIF tag IDs like COLOR_SPACE. The TIFF save-options call also goes through a type that no longer fits. Neighbouring format code has the same kind of drift. The wanted outcome is that the EXIF reader and writer compile again and behave exactly as before: the interoperability and GPS sub-directories are still read, colour-space and pixel-dimension tags are still written, and thumbnails are still saved and loaded through the TIFF filter.

The XVB class holds an EXIF directory tree in A and the thumbnail directory in B. Optionally it also holds a thumbnail raster in C with its compression in D. While reading, it follows tag 40965 into the interoperability sub-IFD and tag 34853 into the GPS sub-IFD. Each call is wrapped so that an IOException becomes a FILE_READ_ERROR warning. On save, a non-null C is written through the TIFF filter, fetched from ImGearFileFormats.Filters and cast to GTB. The static Z adds ColorSpace, PixelXDimension and PixelYDimension leaves, plus ComponentsConfiguration for JPEG. It drops the interoperability child when options.B.A is null. The nested reader helper also goes through the TIFF filter for BM, RM and SM.

The problem is naming, not logic. Many of the enum members this file uses have a different spelling in the API it now compiles against. The metadata formats are EXIFInterop and EXIFGPS. The file format is ImGearFormats.TIFF. The EXIF tag IDs are in PascalCase: ColorSpace, PixelXDimension, PixelYDimension and ComponentsConfiguration. The other files show the same kind of correction, such as ImGearNativeDataTypes.UNDEFINED and BYTE, ImGearFormats.GIF, and ImGearMetadataFormats.TIFF. So this is one sweep across the format code, and this file is my share of it. Where the same lookup appears in five places, I rename it in all five, so no stale use of TIF is left in the nested helper.

The save-options call needs more than a rename. The code casts the filter to GY before calling MO(). MO() now has to be reached through KY, so I cast to KY both when saving the thumbnail and in the loading BM overload. I still need to check that GTB derives from KY, so the cast cannot fail at run time. I also need to check that MO() on KY returns the CY the callers expect. The GTB cast itself and the BCB/OAB/PAB/RO/QO calls stay as they are.

I also take CB out of this file and make XVB partial. CB finds the TIFF tree whether the head is a TIFF root, a JPEG whose segment is found by PZB.T, or a format-1300 root reached through TIFF_IFD. It is probably better kept in a separate part of the class. Its callers still reach it as XVB.CB, so I have to confirm that exactly one definition exists after the move. Otherwise the build breaks on a duplicate or a missing member. Renaming the enum references inside CB's old body here would only hide the move, so I don't.

A few edge cases need care. The removal in Z still converts EXIFInterop with Convert.ToInt32 before calling Children.Remove, so the child has to be keyed by that integer. I keep that behaviour and only change the name. The tag numbers 40965 and 34853 passed to ReadSubIfd are unchanged. The casts of tag-ID enums to int in the leaf constructors also stay, so the stored tag numbers match only if the renamed members keep their old values. That is probably true, but I should check.

Tests should pin down that behaviour is unchanged. Reading a JPEG with EXIF data that includes interoperability and GPS directories should produce both child trees, with the same formats as before. Running Z on a tree should add ColorSpace 1 and pixel dimensions equal to the DIB size. For JPEG compression it should also add the four-byte component configuration, and it should remove the interop child when options.B.A is null. Saving an image with a thumbnail raster and loading it back should give a thumbnail of the same size. That last test exercises the TIFF filter and the KY cast.